The world map tests are too weak. They don't check that the XP fill bar updates as soon as XP changes. The debug panel save/load test expects a gold value of 0, which a load that just resets to a fresh save would also give. Both tests should catch real regressions.

In the XP test, the fill's crop.right is checked only before the player's gold and XP are set. Only the text values are checked after XP moves to 150. A bar that stops reacting to XP changes would go unnoticed. I'll assert crop.right equals 100 right after XP is set to 100 and before it is bumped again, so the bar is pinned to the first change.

In DebugPanelSavesAndLoadsSlotsThenReloadsTheLevel, the saved state has gold at 0, and the test expects 0 after loading. Zero is the default, so it can't tell a real reload of the slot from a reset. I'll split the "frames 2" step from the save command and set Gold to 40 in between. After changing it to 70 and loading, the test must see 40. The check that WorldMap.current is a new instance stays, so the level must still reload for every save/load slot pair.